The built test scene cannot yet carry the ability tests: Gold Rush, Artillery Strike, EMP Bolt, Space Ridge and the cut cooldowns. The artillery tap counter and percent text, the Space Ridge timer text and fill bar, the EMP bolt's current cost and the unclaimed-achievements count do not sit inside the objects that show and hide them. A saved squad is not restored correctly at start. Coin bursts never set themselves up. The drone and the notice animation lack parts they expect. Ability play, and a game loaded with hired soldiers, should run with no errors.

The scene builder makes one holder object per game MonoBehaviour under an inactive `main`, then fills each serialized field with a made child. A table maps some "Type.field" names to the panel they belong in, so that a text inside a panel lives under that panel and appears or disappears with it. That table covers splash, menu and rate-us fields but no ability fields. So `Ability_ArtillaryStrike.tapCounter` and `percentTimeText` probably end up beside `artillaryStrikeUIObject` rather than inside it, and the same goes for the Space Ridge timer text and fill bar, the EMP bolt's current cost and `AchievementsManager.unRewardedAchCount`. The screen dump then reads wrong whenever the ability turns its UI object on or off. I will add those pairs to the table. Each one names a field and the container that toggles it.

The saved squad is the subtler case. `SoldiersManager.soldiersList` is filled with one soldier per `SOLDIER_ID` except `NONE`, and each soldier is made under `c.transform`, which is the SoldiersManager holder itself. `SoldiersManager.Awake` re-hires the saved squad, and that reads PlayerPrefs keys that each `Soldier.Awake` names. A parent's components wake before its children's, so the soldiers probably have not set their keys when the manager needs them. The EMP test saves `SLOT_0OccupiedBy` as `FEMALE_SMG`, and it would hit this. I will make a separate child of `main` for the soldiers. It is created right after the first objects and before the SoldierHiringScreen holder and the alphabetical loop that reaches SoldiersManager. Sibling order should then wake the soldiers first. I prefer this to reordering holders or special-casing SoldiersManager's Awake, because it keeps the alphabetical loop intact and only moves where the soldiers hang. It needs a second static field beside `main`, and the soldiers list case has to pass `soldiers.transform`.

Coin bursts come from `Items` under the two coin-animation parents, each with eight `AnimationCoin` children given an Image. `AnimationCoinsParent.Start` hides its coins itself, but Start only runs on an active object. So I will switch each burst on before filling it and let the game's own Start leave it in its idle state. I still need to check whether anything else expects the bursts to begin inactive.

Two components need a sibling before they are added. `NoticeAnimation` works on an Image, and `Drone` on an Animation. Holder adds the component right after the panel step, so I will add the Image or Animation to the object first and then the component, which can find it in Awake. A general rule that adds what every type might need would be guesswork, so I am keeping these to the two cases.

Other pieces move with this. The test harness must not advance time after a `PointerDown` press, so a held button stays held until the next command. `QuestRewardScreen` gains an `OnEnable` that shows the claim button only while a reward key is set. Neither of these touches the builder, but the ability tests depend on them.

The tests should pin down the following. Artillery should show "tapCounter: 3x HIT!!!" after three taps while the robot's health is unchanged. After a 10-second wait its health should be down by at least 60, and it should be cooling down. The EMP bolt should take 1000 iron from 1500, and `empBoltCurrentCost` should read "10K". Gold Rush should pay each tap, then pay nothing while cooling down. A loaded squad should start with the soldier in slot 0 firing. Each test should end with no errors.